Two gameplay bugs need fixing. When the chicken reaches the green finish after the countdown has passed zero, the game still counts it as a win and shows the win message. Separately, a gladiator's free end that crosses a side edge and the top or bottom edge in the same frame bounces twice instead of once. A late arrival should not count as a win, and a corner hit should turn the gladiator back only once.

Right now ChickenTimer.win sets won and writes "GUT GEMACHT SPIELER" no matter what time holds. Once the countdown is below zero, a late arrival still freezes the timer and replaces the expected message. I will make win return early when time < 0. That keeps the timer logic in one place, so I don't have to guard every caller.

In moveGladiators.wall, the x check and the y check are two independent ifs, in both the rotatePoint branch and the other branch. In a corner both fire. dirMod flips twice and ends up where it started, and grade moves 5 one way and then 5 the other, so it nets zero and nothing bounces. Chaining the y check as else-if gives exactly one reversal and one 5-degree step, which matches the doc comment.

The tests should pin down both cases. One moves the chicken to the finish after time runs out and asserts the timer stays disabled. The other places the camera so the gladiator sits past a side and the bottom edge at once, and expects a turn of -5.